If I import a downloader report, then relocate its storage root to a new folder, and then import the same report again, the second import breaks instead of going through. Re-importing should succeed, keep the root path I chose, and not create a second storage root. Users move their media folders, and that should never stop later imports of the same export.

The import path upserts a storage_roots row whose root_id comes from StableId("storage_root", rootPath). The id is derived from the report's original path, so it stays the same across imports. The upsert only handles ON CONFLICT(absolute_path), where it bumps updated_at. That covers a plain re-import. Once UpdateRootPathAsync has rewritten absolute_path to the user's new location, though, the second insert no longer collides on absolute_path. It collides on root_id, the row that already exists. Nothing handles that conflict, so the insert probably fails with a uniqueness error and the whole import aborts.

I'll add a second clause, ON CONFLICT(root_id) DO NOTHING. I'm choosing DO NOTHING over updating absolute_path because the user's relocation has to win over whatever path the export still records. Re-pointing the root at the old location would silently undo their change. I still need to confirm that the SQLite version the project ships accepts several ON CONFLICT targets on one upsert.

The existing import test should cover this case. After the first import, it moves the root with StorageRootService into a folder under the test database folder, then imports again. It should then check three things: the import counts are unchanged, the inactive X-Media-Saver root now carries the moved path, and storage_roots still holds exactly one row.